The options tests change the sound and auto-attack preferences and leave them set. Later tests then run with those changed settings, and their battles lose the attack stick. Each options test should return these settings to a fresh install's values so the tests that follow are unaffected.

Today OptionsTests derives from ServerTest and writes GameSettings preferences through the options dialog. It never undoes them. The sound and auto-attack values stay in PlayerPrefs, along with their "OptionsDlg"-prefixed copies and any onChangeAutoAttack handler. Tests that run afterwards inherit that state, which probably turns auto-attack on and hides the attack stick their battles rely on. xUnit creates a new instance per test and disposes it when the class implements IDisposable, so teardown belongs there. ServerTest appears to expose its own Dispose already. To avoid clashing with it, I implement System.IDisposable.Dispose explicitly and call the base Dispose at the end.

In that teardown I set both the preference and its dialog copy to 0 for PlayerPrefs_Sound and PlayerPrefs_AutoAttack. I assume 0 is the new-install default, and that still needs checking. I also clear onChangeAutoAttack so that a handler left by the dialog does not fire. Then I call ApplySound and ApplyAutoAttack so the live state matches the reset values. A test should confirm that a battle test run after these tests still has its attack stick.